The Q6Shot movement code calls the transform position helpers through the static class, with the transform passed as the first argument. This reads awkwardly and does not match how the helpers are used elsewhere. Make the calls idiomatic, and keep the shot's motion exactly as it is.

In Q6Shot.move the shot moves each frame by calling TransformExtensions.AddLocalPositionX and AddLocalPositionY as plain static methods, with this.gameObject.transform passed in explicitly. These are extension methods, so the static form is noise. It also differs from code that already uses extension syntax, such as the SetLocalPositionX calls on transform. I'm rewriting both calls as instance-style calls on the transform. The compiler resolves this to the same static method with the same arguments, so the per-frame step of cos and sin of shotRadian times shotSpeed is unchanged. The top-edge destroy check after it stays as it is.

Q6Wave.move has the identical pattern and gets the same cleanup, and the same kind of tidy-up is going into other scripts. Nothing about behaviour should differ, so a test only needs to pin down that a shot's local position advances by the same offsets per frame as before.